The skill helper subscribes to the "student gained" event with an anonymous lambda and never unsubscribes. When its owning component is destroyed, the event centre still holds that callback. Later events then run against a dead object. The subscription should end when the component goes away.

Right now the skill's constructor calls InitIfNeed and then registers an inline lambda on GameEventType.OnGetStudent_NoArgs that just calls InitIfNeed again. Because the lambda is anonymous, nothing in the skill keeps a reference to it, so EventCentre.RemoveListener can never be handed the same delegate. Every skill instance therefore stays listening for the life of the event centre. If the owning MonoBehaviour is destroyed, for example on a scene change, the next "student gained" event still calls into the stale skill, and it probably touches a classroom window that no longer exists.

I'll replace the lambda with a named instance method, OnGetStudent. A method group on the same instance gives an equal delegate for both add and remove. I'll add a public Release method that removes it, and call _Skill.Release() from the component's OnDestroy. I'm choosing an explicit Release over a finalizer, which would never run while the listener still holds a reference to the skill. I still need to check that EventCentre.RemoveListener tolerates removing a delegate that was already removed. Any other place that constructs this skill also has to call Release. A test should destroy the component, fire OnGetStudent_NoArgs, and check that InitIfNeed is not reached.